Fetching Google Calendar events runs through many feed pages and gives no sign of progress, so a long sync looks frozen. The sync should report how many events it has pulled so far as each page arrives. Other code also needs to reach the calendar service directly.

Today the calendar fetch loop walks eventFeed.Entries, adds each EventEntry to listGCalendarEvents, and then follows eventFeed.NextChunk for the next page. It says nothing until the whole list is built, so the caller cannot show any progress. I'll raise ProgressReport after each page is added, passing this and the running listGCalendarEvents.Count. I fire it once per page rather than once per entry, which is enough granularity and costs less. The null check covers the case where no one has subscribed.

ProgressReport probably lives in a new partial piece of CGooglePimSync, so I'll mark the class partial. That partial code, and other callers, need m_CalendarService, so I'll make that field public. That part still needs a look. A test should check that the handler is called once per page with counts that only go up and that end at the total number of events. It should also check that the fetch still works when no handler is attached.